The data-services mappers stop compiling once the customer-audit namespace gets its own recurrence-type enum with the same name as the common one. The recurrence mapping should keep returning the common recurrence type. Callers should also be able to call it directly on a checklist template.

The mapper file imports both Bratero.CustomerAuditApplication and RalmeMex.Common. MapMasterChecklistRecurrenceType returns the unqualified ChecklistRecurrenceType. That name now exists in both namespaces, so the return type is ambiguous. The wanted type is the RalmeMex.Common one, because that is what the switch over checklistTemplate.ScheduleRecurrenceType produces. Its doc says unmatched text maps to ScheduleRecurring. I add a using alias that pins the name to RalmeMex.Common, as the helper and header generator files also need. I prefer this to dropping the Bratero import, which the file probably still needs for other types, and to qualifying every member.

I also make the template parameter `this`. That lets it be called as template.MapMasterChecklistRecurrenceType(), and static-style calls still work. This only compiles if the enclosing mapper class is a non-nested static class, which I still need to confirm. The matching rules stay as they are: exact, case-sensitive text with hyphens, and a ScheduleRecurring fallback. A test should pin each known text to its common value, confirm that differing case falls back to ScheduleRecurring, and check that both call forms give the same result.